After a successful login, the code that records the last-login time and clears a site's "notification config changed" flag reads the stored site a second time and writes it to the database twice. This should take one read and one write, with the same stored result.

Right now, when `known` is not null, I copy `Site.LastLoginLocal` onto it and save it. Then, in a separate block, if `Site.NotificationCfgChanged` is set, I clear it on `Site`, fetch the site again with `Database.Instance.GetSite(Site.Id)`, clear the flag on that copy and save again. So a login that also has to acknowledge a config change costs an extra read and a second write of a record I just saved. `known` is probably the stored record for this same site, so the reload is redundant. I will clear `known.NotificationCfgChanged` inside the existing `known` branch, still only when `Site.NotificationCfgChanged` is set, and keep the single `SaveSite(known)`. I will then set `Site.NotificationCfgChanged = false` unconditionally. That gives the same end state as clearing it only when it was true.

One edge case: if `known` is null, the old code could still load and save a record by `Site.Id`. I should check that `known` comes from the same lookup, so that case cannot happen. A test should show that after login the stored site has the new last-login time and a cleared flag, written once, and that a stored flag stays as it is when `Site`'s flag was not set.